n-gram extraction in nByteBigram is wrong for files read in several 1,024-byte blocks. A spurious trailing-zero gram appears, and grams that span a block boundary are lost or garbled. Every n-byte window of the file should be counted exactly once, so that similarity and clustering results can be trusted.

The loop reads the file in 1,024-byte blocks and builds the working buffer mb from each one. For the first block, ReDim mb(m.Length) gives one element too many, because a VB upper bound is inclusive. That leaves a zero byte at the end, and it yields a bogus gram. For later blocks the buffer is reallocated without Preserve, which wipes out the n - 1 bytes carried into the front. The carry copy is also guarded by sb > 0, so the first block's tail is never carried over. A carry copy after the final block is useless. The fix is to size the first block at m.Length - 1 and use ReDim Preserve so the carried bytes stay at indices 0 to n - 2. The carry should run for every block except the last, so the guard compares sb against (fs.Length - 1) \ 1024. Preserve works for the shorter last block too, because only the head has to survive. For n = 1 the carry length is zero, so it should still behave.

ByteBigramInCluster.bg also has to become nByteBigram, to match DBSCAN2 and BigramCluster, which now use nByteBigram. Any remaining ByteBigram references probably need the same change. A test should take a 2,500-byte file and check that the number of grams is fs.Length - n + 1, and that windows across offsets 1,024 and 2,048 are present. A file under 1,024 bytes should have no trailing-zero gram.